The coefficient frame and the settings frame sent to the ECU are each built in more than one place: the Load ECU handler, the Save button and the setup controls each have their own copy. The copies can drift apart, so one button could quietly send a different frame than another. Each frame should be defined once and used by all three paths, with the bytes on the wire unchanged.

buttonLoadECU_Click puts DrivingMode in byte 3 of Cmd09 and akoefWork into bytes 4-19, then sends it. It sets FL_Load and TimeOutLoad to 20. It then switches the header to 8, 7, writes the settings into bytes 3-9, sends again, and restores the header to 18, 31 before sending Cmd10 and Cmd22. buttonSave_Click repeats the first part line for line. A SendSetup in another file repeats the second part. I will split the Load handler into two private methods, one per frame, and move SendSetup into it. Then I delete both copies, so Save and the rail/setup controls call the same code. FL_Load and TimeOutLoad stay in the click handler, set between the two calls, so Load runs in the same order as now. Restoring the header to 18, 31 has to stay inside the settings method, because the coefficient frame relies on it.

When the settings frame goes out alone, bytes 10-19 carry whatever the last coefficient frame left there. The deleted copy did the same, so nothing changes. The tests also have two private Frame helpers. One of them does not double 0x55, so I will share a single helper on Ecu that does. Tests should pin down that the wire bytes for Load, Save and a setup change stay the same. The frames in the map-column test should be checked for any 0x55 that the doubling helper would now change.